The invoice entry forms store their dates (invoice date, challan date, order date, LR date, courier/delivery date, and others) by formatting the picker value as a day-first string and parsing it back with the current culture. That round trip only works when the machine's culture reads dates day-first. On a month-first culture, dates can come out with day and month swapped, or the parse can throw. The dates should be stored as the picker's calendar date, with no time of day, whatever the regional settings of the machine running the application.

In the GInvoice form, the save path fills ObjInvoice's ChallanDate, OrderDate, LRDate, DeliverDate and Date by calling DateTime.Parse on each picker's Value.ToString("dd/MM/yyyy"). The intent, as the comment says, is to keep only the calendar date and drop the time of day. The format string forces day-first output, but DateTime.Parse reads the text with the current culture. Under a month-first culture, a day of 12 or less comes back with day and month swapped. A day above 12 likely fails to parse at all. So the stored values depend on the machine's regional settings, not on what the user picked.

Stripping the time does not need text at all. DateTime.Date returns the same value with the time set to midnight, which is exactly what the format-and-parse round trip was after on a day-first culture. I prefer it to the alternative of keeping the string step and parsing with ParseExact or the invariant culture, because that keeps a pointless conversion. Date keeps the picker value's Kind, whereas DateTime.Parse returned an Unspecified Kind, so the stored value's Kind can differ from before even though its ticks match up to midnight. MasterLogString still renders Date__IM_Date with ToString(), so the log text stays culture-formatted, as it was before. I also rewrite the comment so it describes taking the date part rather than formatting.

The same pattern appears in the other invoice forms. Their comments even note the day-first assumption, so I change them alike. That covers IM_Date, IM_EntryDate, the order, challan and LR dates, and the reference record's Date__R_Date. Further forms likely repeat it, so the project needs a search for DateTime.Parse over "dd/MM/yyyy". A test should set the current culture to a month-first one such as en-US and pick a date like 3 April with a time component. It should then check that the stored value is 3 April at midnight. A date with a day above 12 should save without throwing.